The edition check is called under half a dozen different names across the codebase, and some call sites use the unclear `b` and `Edition.a` forms. That makes it hard to see where edition gating applies. Every caller should use one readable name and the named edition, with unchanged behaviour.

In the BSP-missing prompt, the "Locate BSP" button is offered only when `EditionChecker.b(EditionChecker.Edition.a, false)` returns true. Elsewhere the same gate is written as `IsEditionAvailable`, `IsEditionSupported`, `IsSupported`, `IsFeatureAvailable` or `Check`, always with `false` and with `Edition.Custom` except for one `Edition.Ultimate` check in the Android launcher. `Edition.a` is probably the same value as `Edition.Custom`, but I should confirm that before replacing it. The cause is just naming drift: one gate has many spellings, so searching for where an edition restricts a feature misses call sites.

I'm settling on a single `IsAvailable` entry point and moving every caller to it, rather than keeping old names as aliases, because aliases would let the drift return. The arguments stay exactly the same, including the `false` flag and the `Ultimate` check in the Android launcher. Any remaining callers in files I haven't touched still need updating too. A test should confirm that "Locate BSP" appears or is absent under each edition exactly as before, and that "Cancel" is always present.